One assertion in the nomenclature test checks that exactly one default "BG" / "България" country row exists by comparing the Select result's length to 1. The xUnit analyzer flags this style. I want the assertion written the idiomatic xUnit way, so the test project builds cleanly while keeping the same meaning.

The test loads the "countries" nomenclature through CommonData.Instance.GetNom and runs Select with a filter on Key, Value and IsDefault. It then asserts that the length of the resulting row array equals 1. The test is correct, but the xUnit analyzers prefer Assert.Single over an equality check against a collection's count. The nearby lines already use Assert.Empty on a Select result, so Assert.Single fits that pattern and adds no new helper.

Assert.Single takes any IEnumerable, so the DataRow array can go straight in. The meaning does not change: the test fails on zero matches and on more than one. The failure message gets better too, because it names the collection size instead of comparing two integers. Other similar count-equals-one checks in the new test files probably deserve the same look. Nothing else in this test needs to change.